Three kinds of test need to launch a second copy of the host and wait on it: the sample level tests, the join tests and the joiner helper. Each carries its own near-identical code to do this. The copies have drifted. Some peers get the test's master-server registry and some do not. Some copies drive frames in step with the wall clock and others just step and sleep. I want one shared way to start a peer and one shared clock-paced wait, used by every multi-process test. That way these tests behave the same and any fix lands in one place.

Today the sample level tests have a private `Peer` and a private `RunUntil`. `Peer` starts `dotnet` on the host assembly and always inserts `--seconds 60 --data TestGame.Folder` before the caller's arguments. It redirects standard output into a locked `StringWriter`. It neither sets `MASTER_SERVER_REGISTRY` nor redirects standard input. Its `RunUntil` calls `Host.Step()` and sleeps 5 ms on every pass until the condition holds or the stopwatch passes the limit. The join tests have a `StartServer` that does nearly the same for `--dedicated` but sets the registry variable, plus an identical step-and-sleep `RunUntil`. The joiner helper builds its own start info with standard input redirected and the registry set, and its public `RunUntil` works differently. It steps only while `Time.time - start` trails the stopwatch, and sleeps otherwise. The kick tests borrow that one as `Joiner.RunUntil`.

The problem is duplication that has already drifted. There are three start-up routines and two pacing strategies for the same job: running alongside a peer that lives in real time. The step-and-sleep loop does not tie game time to wall time. The joiner's version does, which matches what a real-time peer expects. I'll treat that one as correct.

So `TestGame` gets `RunPaced`, which is the joiner's clock-paced loop, next to the existing `Time.time`-bounded helper. It also gets `Peer(log, params args)`. `Peer` prepends only the assembly location, redirects both input and output, always points `MASTER_SERVER_REGISTRY` at the test folder's `registry.txt`, and pipes output into the log under its lock. I considered keeping the sample tests' baked-in `--seconds 60 --data Folder` defaults. But the dedicated server wants 120 seconds and the joiner uses its own data folder, so every caller passes its full argument list. The sample tests will spell out `--seconds 60 --data TestGame.Folder` themselves.

The effects to weigh are these. Sample peers now also receive the registry variable and a redirected standard input they never write to. That should be harmless, probably, since the host only reads the registry path. Switching the sample and join tests to the paced loop means fewer `Host.Step()` calls when game time runs ahead of the clock. Their waits still end on the same wall-clock limits, so the 30, 15, 20, 5 and 60 second bounds are unchanged. `Thread.Sleep(2000)` stays in the sample test, so its threading import stays. The join tests lose their only `Thread` use, so that import goes.

Other changes follow. `JoinTests` drops `StartServer` and its `RunUntil`. `Joiner` drops its inline process set-up and its public `RunUntil`. `KickTests` then calls the shared helper instead of `Joiner.RunUntil`. Other callers of `Joiner.RunUntil` elsewhere in the project still need a search so none are left dangling. `TestGame` gains the diagnostics import for `Process` and `Stopwatch`.

No new test is needed. What has to stay pinned is the existing multi-process behaviour. The two-castles test must still see both castles in green and yellow and the server log line. The auth server test must still see "Person plays run" on the client. The join test must still find, join and receive the game. The kick test must still show the disconnect and the main menu. Those tests passing under the shared helpers is the check that pacing and start-up were unified without a regression.